The contract-creation test in ErpTests clicks the customer-account lookup on FormSozlesmeYeni with no button, so the lookup never opens. Then the customer-name field never fills. The test should press the lookup's actual button so it drives the customer selection a user makes and reliably sees "Alıcı Cari" filled in.

Right now the test grabs the buttonEditCariHesap ButtonEdit and calls PerformButtonClick(null). The form's click handler probably checks which button was pressed, or reads properties off it, so a null button either does nothing or fails inside the handler. The Bekle wait for textEditCariAdi to read "Alıcı Cari" within 10 then fails, and the only clue is the joined ortam.Mesajlar. Passing a real EditorButton is closer to a real user click.

I keep the editor in a local, cariKutusu, and pass Properties.Buttons[0]. I assume the first button is the lookup one; if the form defines more buttons, the index needs checking. The rest of the test stays as it is: the fisno entry, the amount fields, the wait and its message. The test should pin down that clicking this button fills in the customer name. The other changed files are probably related, and I still need to look at them.